Every test method across the play, chain, ad and title test classes is named with a "JobNN_" numbering prefix, for example Job08_FlicksTurnRoundFourWallsAndInChapter2TheSeaAndFishSlide. The numbers tie the tests to a work-item list, not to anything a reader of the suite cares about. They clutter test runner output and make names longer. They will also drift or collide as tests are added or reordered. The tests should be named only by the behaviour they check, with no change to what any test does.

Each [Fact] in PlayTests currently begins with a job number: Job08 through Job10, Job14, Job15, Job20 and Job21. The remaining numbers turn up in the other test classes: ChainTests has Job11, Chapter2ChainTests has Job13, AdTests has Job12, Job16 to Job19, Job23 and Job24, and TitleTests has Job01 to Job07 and Job22. After the prefix, each name is already a full sentence describing the behaviour. For example, TapZoomsIntoASpotAndSwipeDownZoomsBackOut fully describes what the test asserts. The prefix adds nothing a reader needs. It also implies an order that the test framework doesn't follow.

The fix is to drop the "JobNN_" prefix and keep the rest of each name exactly as it is. I could rename the tests more freely, but that would throw away names that already read well and make the change harder to review. I could also move the numbers into a trait, but nothing in these tests appears to need grouping by job. A plain mechanical strip keeps the change obviously behaviour-neutral. The bodies, attributes and helpers such as CentreX and AdMobOf stay untouched. I'll do all the test classes together so the convention ends up consistent rather than half-migrated.

Some names need checking. Stripping the prefix must not produce duplicate method names within a class. Each stripped name is distinct within its class, so there is no clash there. It would still be worth checking that nothing else, such as a CI filter, a run script or documentation, refers to a test by its old "JobNN_" name. Any such reference would probably need updating. No new test is required, because the existing tests are the subject of the change. The check is that the suite still discovers and runs the same number of tests under their new names, with the same results as before.